When the Guid format string looked up from the string table is one Guid.ToString does not accept, a FormatException is thrown. Saving an image to a temp file then fails, and so do creating canvas objects, clipboard tokens and export paths. These should still get a unique name, using the Guid's default text form as the fallback.

In this file, when the image is not already on disk, the code builds a temp path. That path is a folder under the temp directory plus a prefix, a fresh Guid formatted with StringTable.bgg(-533176604), and an extension from ImageFormatPolicy.ExtensionOf, which has its own fallback. If that looked-up format is one Guid.ToString rejects, the FormatException stops the write before File.WriteAllBytes runs. The same call appears in the CanvasObject constructor, the clipboard token and the export path in the view.

I'll keep a single catching helper, CanvasObject.NewGuidText, that tries the looked-up format and falls back to guid.ToString() on FormatException, and I'll route every site through it. Wrapping each call site separately would repeat the same try/catch in several places. The default form is still unique and valid in a file name, so temp paths stay collision-free. A test should force a rejected format and check that a file is still written with a Guid-based name and the expected extension.